The console's "wait" command and the test suite each carry their own loop for advancing the example scene by a number of seconds, and they count frames differently. Both should advance the same way, so that what a script sees matches what the tests check.

Today the console driver's "wait" case runs frames while i is below Math.Round(seconds / ExampleScene.FrameTime). JobTests has a private Wait that loops while i is below seconds * 60. These agree only when seconds * 60 is a whole number or its fraction rounds up. For a fractional frame count, the test loop runs the rounded-up count, while the console rounds to the nearest. That loop also hard-codes 60 instead of using FrameTime. I want one method on ExampleScene, Wait(float seconds), that computes the frame count once with Math.Round(seconds / FrameTime) and counts down while it is above zero. A zero or negative duration then runs no frames. With that in place, FrameTime can become private, since nothing outside needs it.

The driver and every test call then switch to scene.Wait. While I am in AssertTurned, I also fetch scene.Blocks() once before the loop rather than on every pass. A test should pin the frame count, for example that Wait(5.5f) runs exactly 330 frames.